The game-over screen script's private state has unhelpful names. The flag that stops the end-of-run bookkeeping from running more than once is called tempBool, which says nothing about its purpose. The staggered-animation delay field is misspelled as _dealy. Anyone reading the file has to work out from context what these fields do. I want them renamed to say what they mean, with the header comment kept consistent. Behaviour must not change: coins are still added once, scores are still submitted once, and button animations keep the same timing.

In OnGUI, once PlyerMStright.playerStraight.StopRun is true, a bool named tempBool guards a block that adds Gui_PlayArea.gui.Coins to the saved PlayerPrefs total. The same block works out the best distance, submits it and unlocks achievements by threshold, then sets the flag to true. The doc comment on the field already says it exists because OnGUI can run several times per frame. The name still hides that, and the file header repeats "guarded by tempBool". Separately, a float _dealy starts at 1 and grows by 0.15 for each element before it is passed as the "delay" to iTween.ScaleFrom. The only problem there is the misspelling.

I'm renaming tempBool to runSaved, because the flag marks that this run's results have been written. I'm also fixing _dealy to _delay. I considered a broader tidy-up, such as turning the flag into a method or moving the bookkeeping out of OnGUI. That would risk changing when the work runs, so I'm limiting this to names. Both fields are private to levelFail and not serialized, so no Unity inspector data depends on the old names. Still, I should search the project for any reflection or string references to be sure. The header comment mentions the guard by name, so I'm updating it to match. The iTween hash key "delay" is a string the library reads and must stay exactly as it is.

There is no real logic to test. What matters is that it still compiles and that, on the game-over screen, coins are added exactly once: for example, 500 saved plus 120 collected gives 620, not a multiple. Achievements should fire only once, and the popup elements should still scale in one after another with the same stagger.